Several variable names in the game screen script, and a few in the market, clans, shop, main menu and ark scripts, describe something other than what they hold. The field that remembers the last highlighted card is named as if it only ever holds an enemy card, but it holds the player's cards too. The enemy's animator is called a character animator. A caller names the first-to-play id as a winner id. Others are just `temp`, `vo`, `item2` or `turn`. I want every name to say what it holds, so the code reads correctly and misreadings don't cause bugs. Behaviour must stay exactly the same.

The most misleading name is `lastEnemyCardPlayed`. In the highlighting method, when it is the player's turn, the field is set to one of `EnemyCard1` to `EnemyCard4`. When it is the enemy's turn, the field is set to `Card1` to `Card4`, which are the player's own cards. The later block then paints whatever the field points at with the active frame and the teal body colour. `ShowBattleAnimation` resets that same card to the normal frame and white. So the field really holds the last card played by either side, and `lastCardPlayed` describes it. I'll rename it everywhere it is used: the declaration, the reset in `ShowBattleAnimation`, both branches that reset and reassign it, and the final highlight block along with the comment that names it.

I did consider splitting it into separate enemy and player fields, since the two branches suggest that shape. I'm rejecting that. The single field lets each branch clear whichever card was highlighted before, no matter which side played it. Two fields would need extra reset logic and could change what stays highlighted. This task is about names only, so one field with an accurate name is the right scope.

Inside `ShowBattleAnimation`, `characterAnimator` is taken from `EnemyAnimator` and always runs alongside `EnemyObject`. Its sibling is `playerAnimator`, so `enemyAnimator` is the matching name. The call site in the state-update path is worse. It computes a local `winnerUserId` from `playerIdTurn` and passes it as the last argument, whose parameter is `firstUserPlayedId`. The comment there already says this value is the side that moved first and is used only to break ties. `ShowBattleAnimation` also has its own real `winnerUserId`, which decides who attacks and who takes damage. Giving the caller's local that same name invites someone to treat it as the result. I'll rename it `firstUserPlayedId` to match the parameter. The assignment to `GameHolder.game` still happens between computing it and the call, so the old turn is still read.

The smaller cleanups follow the same pattern. In `SetPocketData`, `item2` becomes `enemyItem`, since it is read from `enemyPlayer`. In the surrender popup, `vo` becomes `surrender`. In `SetEnergyData`, `currentEnergy2` is only used once, right after it is computed. I'll inline the `GetCurrentEnergy(totalEnergy)` call into the text assignment. It still runs once, at the same point, so the result is identical.

The sibling scripts get the same treatment. In Market, `gameStatusHttp` becomes `dalnolinHttp` and `temp` becomes `objectScale`. The popup's `deleteButton` becomes `confirmButton`, since it is the confirm button labelled Close. In Clans, `action2` becomes `deleteAction`. In Shop, `turn` is renamed either to `openBuyAlert` or to `buyButton`, depending on whether it is an action or a button. In MainMenu, `arksHumanReadable` becomes `fragmentsHumanReadable`, because it is computed from `user.fragments`. In Arks, `PanelInfoUser` becomes `openArkPanel`, because it is found by the name "Open_Ark".

The main risk is a missed reference. The compiler will catch that for locals and for the private field, since the field is declared without an access modifier. I should confirm nothing marks it serialized, so scene data isn't affected. There is no new logic to unit test. What a check should pin down is unchanged behaviour in a match:
- The last card played, by either side, gets the active frame and colour, and reverts to normal before the versus view.
- Attack and damage animations go to the correct side.
- Ties still break on the first player.
- The energy label shows the same value.
- The enemy pocket values display.
- Confirming surrender sends exactly one request.